Three admin and customer product pages misbehave. When adding a product, a standard plan or configuration that sits first in its drop-down list does not get applied when chosen. On the receive-product and user-product pages, reclaiming a product that was deleted in the meantime should tell the admin it was removed. Instead, the warning is written in a form the partial page update cannot show. The renewal page for a product with no server shows prices from another customer's serverless product. Each case should behave correctly and be covered by tests.

Both add-product fixtures currently dodge a known fault. Before the real plan or configuration goes in, they insert a throwaway row named with a "-0" suffix. The comment says the list's first entry is not chosen by a change. So choosing the first listed plan on InsertProduct.aspx, or the first configuration on AddProduct.aspx, probably never raises the selection-changed handling that fills in the parts. The page fix lives elsewhere. Here I want the fixtures to put the real entry first on purpose, so the existing assertions about filled-in parts prove that choosing it still applies it.

To be listed first, the row needs the smallest ID. I insert it with an explicit ID of least(min(id),0)-1 selected from the same table. That stays negative and below everything in a table that has rows; on an empty table min gives null, and least gives null as well rather than 0. I assume the lists are ordered by ID, which still needs a look on each page. For tb_config the fixture also needs cfID back. last_insert_id() does not report an explicitly given key, so I read the ID back by cfName, which is unique per test. For tb_BZpeizhi nothing reads the ID, so the insert-select alone is enough.

The reclaim test covers ReceiveProduct.aspx and UserProductManage.aspx with the same steps. I create a user product and search by server with DropDownList1 and TextBox2. Then I delete that tb_userProduct row behind the page's back and fire the grid's first LinkButton as an UpdatePanel1 async postback. The response must carry the alert as a startup script block, using the exact "提示：该产品被移除或不存在" text. It must also contain no raw "<script>", because a script written straight into a partial response would break the update instead of warning. I make a fresh user product on each pass because the previous one was deleted.

The renewal test targets SelectuProductByID. It matches up.sID=@p0 with nothing excluding the empty string. The customer's product has no server, stored as null. Another customer's serverless product has sID stored as ''. If the Continuation page passes an empty sID for a null one, which is probably what happens, the query returns the other customer's row. Its pPriceAllot would then feed the price label and the changValue options. Adding up.sID<>'' to the query means an empty server ID finds nothing. I prefer that to special-casing the page, since any caller asking for "no server" should get none.

The edge cases matter for the assertion design. The decoy product gets a different period ("6个月" versus "3个月") so leaked prices would show up. The test asserts that LabelpPriceAllot renders empty and that no changValue(this, markup appears at all. That pins the absence of foreign data rather than one specific wrong value. Using null for one row and '' for the other mirrors how the two states arise in practice.

The tests should pin three things. First, the first-listed plan and configuration are applied when chosen. Second, both reclaim pages answer a vanished product with a partial-update alert, with the exact text and no inline script tag. Third, renewal for a serverless product shows no other customer's pricing. The page changes themselves, and the other test files changing alongside, are separate work I should keep consistent with these expectations.